When a chunk is unloaded and goes back to the pool, or is reused, its block ID array is never freed, so persistent native memory leaks as the player moves around. Pooled chunks should release their old arrays, and the world test that unloads a chunk should confirm this.

Right now Chunk.Reset allocates a new persistent NativeArray for blockIDs without disposing of the old one. InitializeChunkJob.Complete does the same: it assigns a fresh copy of the job's blocks over whatever the chunk held before. So every recycle of a pooled chunk leaks two arrays. There is a second leak in InitializeChunkJob. When a chunk is taken from chunkPool but chunkByPos.TryAdd fails because another job registered the position first, that chunk is simply dropped. The fix is to dispose before reassigning. Complete needs an IsCreated guard because a chunk may not have an array yet. The failed-TryAdd branch should also add the chunk back to the pool rather than lose it.

In the world test, I grab the home chunk's blockIDs before walking 64 units away. After 120 frames, once the chunk is unloaded and saved, I check that the captured array reports IsCreated as false. NativeArray is a struct, so the local copy probably still shows IsCreated as true after Dispose. That makes the assertion weaker than it looks, and it still needs a check.